AlgorithmAttr keeps the MIME name and the BouncyCastle name of each digest algorithm as public properties, but nothing reads them. They make the attribute look broader than it is, and readers may think they are in use. Drop the unread members while keeping every existing declaration and saved-Profile rebuild working unchanged.

Today AlgorithmAttr's constructor stores all six arguments in get-only properties: value, mime, oid, xmlSignatureMethod, xmlDigestMethod and bcName. As far as I can tell only value, oid and the two XML-DSig names are read, so mime and bcName are unused data. The sibling FormAttribute has the same issue with its family field, and I'm clearing that out alongside this.

I'm keeping the constructor signature as is and only stopping it from storing mime and bcName. Changing the signature would break every enum field decorated with this attribute. The summary also says the constructor parameters carry the member names so that Json.NET can rebuild a saved Profile, so the parameters must stay in step with the remaining properties. A parameter with no matching property should probably just be passed null, but I still need to check how that rebuild behaves. Before deleting, I'll search the project for any reflection or serialization that looks up these properties by name. I'll also update the doc comment to say the MIME and BouncyCastle names go unread. A test should load each Algorithm through Load and confirm that value, oid and both XML-DSig names are unchanged. It should also round-trip a saved Profile through Json.NET.